Searching a table column for an empty value gives different answers depending on whether the table is sorted on that column. In an unsorted column the row holding "" is found. After sorting on that column, the same search should still return that row, so that results do not depend on sort state.

Right now findRowIndexes checks whether a_nColumnNr equals m_nSortIndex. If it does, it goes to the binary search in findRowIndex and treats a negative line number as "not found". That binary search probably cannot handle an empty search item, because the lookup on the sorted column does not take "". So an empty cell that sits first after sorting is missed, while the same search on an unsorted column finds it row by row. The smallest fix is to take the binary path only when a_strSearchItem is not String.Empty, and otherwise drop to the row-by-row scan that unsorted columns already use. I note the reason in a comment.

I could teach findRowIndex to handle "", but the linear scan is already correct. Empty values are probably rare enough that the lost speed does not matter. The test builds a table with rows "b", "", "a" and checks index 1 before sorting. After sort(0) it checks index 0, so it pins down that the sorted and unsorted searches now agree.